When a copy configuration is present but setting up the main copy view fails partway, the caller still goes on as if the view were open. The open path should report failure whenever the view was not fully initialised, not only when the config is null.

Right now the caller invokes InitViewWithId(copyCfg) and then returns false only when copyCfg is null. InitViewWithId has several early returns: the null-config one that logs an error, and at least one later one after further checks. When one of the later checks bails out, the caller has a non-null config, so it carries on with a view that was never set up. It cannot tell the difference because InitViewWithId returns void.

I am keeping the void signature and recording success in a member flag, m_ViewInited. It is reset to false at the top of InitViewWithId and set to true only at the very end, so every early return leaves it false. The caller then checks it alongside the null check. Changing the return type to bool would also work, but that means touching every return site and any other callers, which still need a look. Resetting at entry matters: otherwise a successful earlier call would leave the flag true across a later failed one. A test should check that a valid config that trips a later early return makes the open path return false, and that a full success still proceeds.